When a cloud save fails, for example because the player signs out before the save can open or commit, later saves no longer upload after signing back in. Each failure should be reported with its proper error type, and the next save should still reach the cloud.

In the saver's failure branch, the code switches to OfflineMode and reports the error mapped from the status. It leaves isCloudSaveWorking untouched. That flag probably marks an upload as in flight, so after one failed open or commit it stays set and every later Save is skipped. Clearing isCloudSaveWorking in that same branch fixes it at the point where the failure is handled. I prefer that to resetting the flag on sign-in or at the start of Save, which could hide a save that really is still running. In the loader, the path that reports InternalError and copies OfflineDictionary into the online dictionary should return there instead of going on to LoadComplete.

The existing test only checks one SaveFailed. I want it to cover both failure points. The first run, signed out before any frame passes, should probably fail at open and report AuthenticationError. After signing in again, I save, run one frame so the open succeeds, then sign out so the commit fails with SaveFailed. Getting both errors in that order shows the second save really ran.